When the offline dataset has no GarvaVel communication model, the communication class throws a null reference exception. This happens as soon as the object is initialised and again during connection setup. The connect path already has a fallback that builds a default model for exactly this case, but it is never reached. A missing model should be tolerated: the mux flag should default to off, and connection requests should carry no GUID instead of crashing.

Three places read a property straight off `GetGarvaVelCommModel()` without checking for null. The initialisation block reads `.IsMux`, the connect routine reads `.IsMux` right after fetching the server URI, and the request-building code reads `.Guid`. In the connect routine, the same model is fetched again a few lines further down, and if it is null a new `GarvaVelCommModel` is created. The comment above that check even notes that the earlier `.IsMux` read has already thrown by then, so the fallback is dead code. The cause is simply dereferencing a possibly null return value.

I could move the mux read below the fallback so it uses the defaulted model. That would only fix one of the three sites, though, and it would tie `_isMux` to whatever defaults the new model has. Using null-conditional access at each read, with `?? 0` on the two mux reads, is smaller and consistent across all three, and treats a missing model as not mux. For `.Guid`, plain `?.` is enough: a null model just gives a null GUID in the request body, which is probably fine, though the serialiser and the server side still need a look. The stale comment goes. A test should build the class and run connect and request building with a dataset that returns null for the model, and check that `_isMux` is 0, nothing throws, and `Body.Guid` is null.